The JSON helpers in the weather client are hard to read. The helper that reads a number and falls back to NaN is named after its fallback rather than after what it returns. It sits next to GetDecimal and GetInt, so callers reading temperature, humidity or wind direction cannot tell from the name that it yields a double. The helpers also use one-letter names like v and d for the values they inspect. I want these helpers to read clearly, with names that say what they produce, and with no change at all in parsing, fallback values or output.

Right now the client parses two JSON shapes. One is an Open-Meteo-style "current" object, where it reads the weather code, temperature, humidity, wind, gust, precipitation and direction. The other is an instant/details object, where wind comes in m/s and is converted to km/h. Each value goes through one of a few small helpers. GetString returns the property's text or a fallback. GetInt goes through ParseInt and returns 0 when the property is missing. GetDecimal goes through ParseDoubleLoose and returns 0. GetNaN swaps a decimal comma for a point, runs double.TryParse with NumberStyles.Float and the invariant culture, and returns NaN when the property is missing or the parse fails. The NaN matters for direction, because the code checks double.IsNaN(direction) to show Constants.NoDirection() in place of a compass point. The doc comment notes that NaN also makes the display show its placeholder, while GetDecimal's 0 keeps missing risk inputs from adding points.

The trouble is only in naming. GetNaN reads as if it fetches a NaN, when it actually fetches a double and falls back to NaN. Next to GetDecimal, the two look like unrelated operations, yet the real difference between them is just the fallback: 0 or NaN. I want a name that states both the type and the fallback, so GetDoubleOrNaN. That way the call sites for temperature, humidity and direction say what they do at a glance. I am keeping GetDecimal as it is. Renaming it would touch the risk-scoring lines and blur the point of this change, and its name already fits the zero-fallback behaviour.

The out variables are named v in GetString, GetInt, GetDecimal and the NaN helper, and d for the parsed double. I will rename these to value and parsed. ParseDoubleLoose already takes a parameter called value, so this also makes the wrappers match the parsers they call. Each rename is local to an expression-bodied member, and none of the new names clashes with a parameter, because the parameters are el, key and, in GetString, fallback.

Nothing here should change behaviour. The TryGetProperty check, the comma-to-point replacement using Constants.DecimalComma() and Constants.DecimalPoint(), NumberStyles.Float, CultureInfo.InvariantCulture and the NaN fallback all stay exactly as they are. GetString keeps its null check, its whitespace check and its default fallback of "". GetInt and GetDecimal still return 0 when the property is missing. The gust floor, computed as Math.Max over the wind speed and the gust reading, and the 3.6 conversion factor are not touched.

The helper is private, so the only callers are in this class. There are six uses: temperature, humidity and direction in the forecast path, and temperature, humidity and direction in the current path. I need to update all of them and then check that nothing else in the class still refers to the old name. The compiler will catch any call I miss. The summary comment above the helper still describes it accurately, so it stays.

Tests for this should pin down the behaviour the rename must keep. A missing direction, a null direction and an unparseable direction should each produce the no-direction text. A humidity written with a decimal comma, such as "65,5", should parse to 65.5. A missing temperature should give NaN, not 0. Meanwhile a missing wind or precipitation should still count as 0 in the risk calculation. Existing tests over both response shapes should pass unchanged.